The code that fills the 107011 and 107012 report grids uses placeholder-style local names such as listArray2, list7, current2, list2, list8, dataRow6 and array3. They say nothing about what each variable holds. That makes these blocks hard to review and easy to mix up with similar blocks nearby in the same method. Please rename these locals so each name says what it holds: the dividend-relation list, the built grid rows, the R&D deduction dataset and its rows, and the rows looked up by id. Behavior and output must not change at all.

Two blocks need work. In the 107011 block, when filedRows has entries, the code loads the FHGxhlmxb entities through BLL.FHGxhlmxb().GetListArray(). It maps each one to a FhtjdjmqyzjdgxmRowVO, converting most fields with Convert.ToDouble. It collects the rows and assigns the array to fhtjdjmqyzjdgxmxGridlb on a Form107011Grid. In the 107012 block, the code pulls a DataSet from BLL.YffyjjkcYhmxb().GetList(""). For every row with a non-empty ewhxh it builds a YffyjjkcyhmxbRowVO from the key, ewhgjz and values columns. It then runs Select on id '1', '2' and '3' to fill the YffyjjkcyhjbxxVO basic-info form.

The logic is fine. The problem is the local names. listArray2, list7, current2, list2, list8, dataRow6 and array3 are counters, not descriptions. The numeric suffixes suggest many sibling variables in the same method, so a reader cannot tell list7 from list8 without scrolling back to the declaration. array3 is reused three times for different id lookups, which makes that even worse.

I will rename each local after what it holds. listArray2 becomes fhGxhlList. current2 becomes fhGxhl. list7 becomes fhtjdjmqyzjdgxmGridlb, echoing the grid property it ends up in. list2 becomes yffyjjkcSet. dataRow6 becomes yffyjjkcRow. list8 becomes yffyjjkcyhGridlb. array3 becomes idRows. I keep idRows as one variable that is reassigned for each id lookup instead of splitting it into three. That keeps the structure identical and the change purely about naming. Splitting it, or pulling the repeated null-and-empty checks into a helper, is tempting, but it would mix refactoring with renaming and make review harder. I am also leaving the existing VO local names and the comment above the id lookups alone, because they are already descriptive.

I have to be careful about collisions. The method is long and has other numbered locals. Each new name must not already be declared in an enclosing scope of this method, or the compiler will reject it as a conflict with an outer or sibling declaration in an overlapping scope. I'll search the method for fhGxhl, idRows and the other new names before settling on them. The string keys passed to the DataRow indexer ("ewhxh", "key", "ewhgjz", "values") and the Select filters stay exactly as they are, since they are data, not identifiers. The behavior the comment describes is unchanged. Rows for ids 1, 2 and 3 are still read at index [0], so all three must still exist. A qylx_1 label other than the two recognized values still leaves it unset. This is a rename only, so I'm not altering that.

Nothing outside this method should need to change. All renamed names are locals, and the public fields they feed (fhtjdjmqyzjdgxmxGridlb, yffyjjkcyhmxbGridlb, yffyjjkcyhjbxxForm) keep their names.

For verification, a test should produce the same Form107011 and Form107012 content before and after. Feed a few FHGxhlmxb records and check that every mapped field lands in the grid in the same order. For 107012, give a dataset with some blank ewhxh rows and check they are skipped. Include rows with id 1, 2 and 3 and check that qylx_1 becomes "1" for 一般企业 and "2" for 科技型中小企业. Also check kjqyzxqydjbh and bnkxsyffyjjkcxmsl. Comparing serialized output from a fixed fixture is the simplest way to prove nothing changed.